In the team group service, the add, update and delete methods for Base_TeamGroup name their local data context `db2`. The name hints at a second context, or at some special reason for one, and neither exists. That makes the methods harder to read and review than they need to be. Please rename the context to a plain, conventional name in these three methods. Behaviour must stay exactly as it is: the same inserts, updates, deletes and lookups, with the same outcomes when an id is missing.

AddTeamGroup, UpdateTeamGroup and DeleteTeamGroup each take `Funs.DB` into a local called `db2` and use it for all their work. AddTeamGroup builds a new Base_TeamGroup with an id from SQLHelper.GetNewID, inserts it and submits. UpdateTeamGroup loads the row with First, copies the fields across and submits. DeleteTeamGroup loads the row with First, marks it for deletion and submits. Nothing in any of these methods uses a first context. The "2" is unclear, and a reader could easily think two contexts are in play and go looking for the other one.

The fix is a plain rename from `db2` to `db` inside each of the three methods, changing every reference in the same step. Each variable is local to its own method, so the renames cannot collide with each other. I still need to check the rest of the file for any field or static member called `db` that a local of that name would hide. I also want to look at the parts of the class I am not touching, such as GetTeamGroupByUnit and the method between UpdateTeamGroup and DeleteTeamGroup, to see how they name their context. If they use `db`, this brings the three methods in line with them. I will not go further and reuse a shared context or change how `Funs.DB` is obtained, because that could change how entities are tracked and is beyond a rename.

The comments saying First() throws when the id is missing stay where they are, and the lookups behave exactly as before. Whether they should stay that way is a separate question for its own change. No other file needs to change, because the variable is local. For testing, the existing add, update and delete paths should give the same database results. That includes the exception from First when UpdateTeamGroup or DeleteTeamGroup gets an id that does not exist, which confirms the rename changed nothing.